The RangedTableAllOperat constructor takes its order lines in a parameter called `list`. The name says nothing about what the collection holds, and it is easy to confuse with the `listWjOrders`, `listYjOrders` and `listAllOrders` fields it fills. Give the parameter a name that describes its contents, with no change in behaviour, so the constructor is easier to read and maintain.

The constructor of RangedTableAllOperat receives a List<getMenuByTableMenuListItem> named `list` along with a `tableno`. It loops over every entry. Entries with isCheckout equal to 0 go into listWjOrders and all others into listYjOrders, and every entry is added to listAllOrders, keeping input order. Inside the loop, `list[i]` sits next to three fields whose names also start with "list". That makes it harder to tell the incoming data apart from the buckets it is sorted into. I'm renaming the parameter to `orders` to match the getMenuByTableMenuListItem lines it carries. Several other classes are getting the same treatment, replacing a generic `list` with a name for what it holds.

This is a purely local rename: the parameter and each use in the loop. The loop bounds, the isCheckout test and the ordering stay exactly the same. C# callers pass this argument by position, but any caller using a named argument `list:` would break, so I should search for that. No new test is needed beyond checking that the project builds and that the split into unsettled, settled and all lines is unchanged.